The new search code of the sales screen opens the lots window for the cashier to choose a lot. Today every caller must state whether focus goes to the analogs, though most never want that. That flag should default to off. The file also must keep building unambiguously.

In this file, the public static ShowDialog overload takes a MainPresenter, a LotSelector and a required focusOnAnalog, with an optional baseCheque. It passes them to the five-argument overload with true in third place. The presenter's lot search probably wants to open the window with just the presenter and the selector. So I make focusOnAnalog default to false rather than adding another overload that does the same forwarding. Existing callers that pass the flag keep their behaviour. I still need to check the five-argument overload's parameters. If it also has defaults, a call with two or three arguments could become ambiguous or bind to the other overload.

The file imports both ralraRex.StockRobot and ralraRex.StockRobot.Client. StockRobotSetting probably now resolves in both, so a plain use of the name stops compiling. A using alias pinned to the Client type keeps the existing meaning without touching each use. A build is the real check. A test could assert that a two-argument call opens the window without analog focus.